The manual dye separation filter accepts an intensity matrix and a per-channel rescale option, but it never computes a separation, so applying it yields nothing usable. It should work out, for every pixel, how much of each dye is present. Each dye has a row of intensities, one per input channel. The amounts are the least-squares fit to the measured channel values, negative amounts count as zero, and each dye becomes its own output channel. When rescaling is on, each dye channel should be stretched to the full value range. Users need this to separate overlapping fluorophores.

Today the filter holds a parameter set with IntensityMatrix and RescaleIntensityPerChannel, and UpdateOutputData just calls GenerateOutputData. Nothing in this class overrides GenerateOutputData, VerifyParameters or CreateOutputImageDescription, so the filter falls back on whatever the ImageToImageFilter base does, and none of that uses the matrix. The parameters are collected and then ignored. I need to fill in those three overrides, much as the neighbouring ratio, motion and seeding filters are being given real implementations.

The model is that each measured channel value is a sum over dyes of the dye's amount times its intensity in that channel. Rows of the matrix are dyes and columns are channels. There can be more channels than dyes, so the system is generally overdetermined and a plain inverse of the matrix will not do. I will solve the normal equations (M Mᵀ) a = M s instead.

The product M Mᵀ is dyes by dyes and is the same for every pixel. I build it once per plane and invert it with SVDAlgorithm from LCSDataStructures, rather than writing an elimination routine here. That should be more forgiving when two dye spectra are nearly collinear, although I still need to check how InvertMatrix behaves on a singular input. Each pixel then costs one projection M s and a small matrix-vector product.

Negative amounts are not physical, so I clamp them to 0. Rescaling happens after the whole plane has been unmixed. I keep the amounts in a dyes by pixel buffer, track each dye's maximum, and scale by dst[i].MaxValue divided by that maximum. This makes the stretch per plane, not over the whole image, and I will say so in the comment. A dye whose maximum is 0 keeps scale 1 so there is no division by zero. I call UpdatePlanes with -1, -1 and address everything at z index 0, which assumes the blocks are single planes. That should be confirmed against how UpdatePlanes splits the image.

VerifyParameters needs an input image and a non-null matrix with at least one row. The column count must equal the input's NumberOfChannels, because a mismatch would index past the source blocks. The output description keeps all the input dimensions and has one channel per matrix row. Each output channel clones an input channel description, using min(c, NumberOfChannels − 1) so that more dyes than channels still works, and is named "Dye n".

I put the description builder and the unmixing in internal static helpers, CreateDyeDescription and Unmix. That way they can be tested on plain blocks without running the filter pipeline. When writing into dst I loop over min(dyes, dst.Length) in case the output holds fewer blocks than expected.

Tests should pin down the following:
- An identity matrix with as many dyes as channels reproduces the input unchanged when rescaling is off.
- A known two-dye mix over three channels recovers the original amounts.
- A pixel whose fit comes out negative is written as 0.
- With rescaling on, each dye's brightest pixel reaches the block's MaxValue, and an all-zero dye stays 0.
- VerifyParameters rejects a matrix whose column count differs from the channel count, and then no output image is produced.
- The output description has one channel per row, and the channels are named "Dye 1", "Dye 2" and so on.